This service refers to the API types in three different ways. Some references go through a file-level alias, some use a partial `Api.` namespace prefix, and others are plain. This makes the file harder to read and search, and an alias like `kb` tells a reader nothing. The kickback API, the age verification API and the kickback status codes should all be referred to by their plain type names, the same way the other services in the class are. Behaviour must not change.

The file declares an alias, `kb`, for `Talsafen.Api`. It uses that alias in exactly one place, the `KickbackStatusCode.PhoneVerificationRequired` comparison in the update flow. Separately, the `_kickbackApi` and `_ageVerificationApi` fields and the `UserService` constructor parameters are written as `Api.IKickbackApi` and `Api.IAgeVerificationApi`. That partial prefix only resolves because the class sits inside `namespace Talsafen.Services`, so `Api` is looked up as `Talsafen.Api`. Meanwhile `ISecureStorage`, `IPageDialogService` and the rest are written plainly. Nothing is broken; it is just three styles for the same namespace.

I'm dropping the alias and the prefixes and writing `IKickbackApi`, `IAgeVerificationApi` and `KickbackStatusCode` directly. I don't want to keep the alias and use it everywhere, because `kb.` is opaque, and the `Api.` prefix depends on the enclosing namespace. For bare names to compile, `Talsafen.Api` has to be imported plainly. I need to check that the using block at the top of the file already has that. `Talsafen.Api.Responses` does not cover it, because importing a child namespace does not bring in the parent's types. If the import is missing, I add it here, since no other file is meant to change. I also need to check that no other imported namespace, such as Prism or Xamarin, exposes a type with one of these names, which would make a bare reference ambiguous. The constructor signature keeps the same parameter types, so dependency injection registrations are unaffected. The check a test should pin down is that a `PhoneVerificationRequired` status from the update call still produces `UserServiceUIResponse.PhoneVerificationRequired`. Beyond that, a clean build is the real check.